This HUD view file in the Galletor.Hunter.View.HUD namespace imports a number of namespaces it never uses. The unused imports clutter the file, hide what it really depends on, and probably produce compiler or IDE warnings. The file should import only what it actually uses.

The file imports namespaces it does not need: Controller.Fight, Framework.Data, Framework.Events, input, Model.Map, Model.PlayerData, Util.AddressableAsset and View.Guide. I plan to delete just those using directives. I'll keep the ones the file still relies on, such as Controller.HUD, Controller.Props, TopMsg, the Framework audio, dialog, language and net namespaces, Model.Package, Util, View.Activity and View.Props. Nothing in the body changes. Other files in the project are getting the same kind of cleanup, so I'm doing this one as part of that sweep.

The main risk is an extension method, or a type the body names without qualifying it, that quietly comes from one of the namespaces I remove. For example, something from Util.AddressableAsset or Framework.Data may be in use even though no type from it is spelled out. I also need to check that dropping a namespace doesn't change which of two same-named types a reference resolves to. The check is a clean build of the project with no new errors and no changed resolution. There is no behaviour to test beyond that.